The configurator's main view model no longer compiles against the current serial communication layer. It imports namespaces that the project no longer provides, and it compares the connection level against enum values that the level type no longer defines. The view model has to build again, and it must keep its meaning: restore only at the fully activated level, and disconnect only when not in monitor mode.

MainViewModel imports SafeGateConfigurator.Model, SafeGateConfigurator.States and SafeGateConfigurator.States.Configurazione. It also tests _Communication.LivelloConnessione against common_local.LivelliComunicazione.Activated and .MonitorOnly. The UsbCom class types LivelloConnessione as LivelliComunicazione. Those two member names and those namespaces probably no longer exist, so the file fails to build. I drop the three imports rather than add stub namespaces, since nothing should still depend on them. I still need to check that no remaining type in this partial class resolves through them.

For the enum, I map Activated to Livello3 and MonitorOnly to Monitor, and I keep the conditions as they are. The restore check still requires equality with the top level. The disconnect path still runs only when IsConnected is true and the level is not Monitor. I am inferring that Livello3 is the activated level from the comment in that method, so I should confirm it against the enum definition. A wrong mapping would silently enable restore at the wrong stage. Other parts of the partial class, or other view models, probably compare against the old names too, and they need the same rename. A test should pin down the restore rule: allowed only when the connection level is Livello3. It should also pin down that the disconnect request is skipped while monitoring.